The battle test suite covers ordinary battles but has no coverage of the campaign (PvE) flow. Nothing checks that a user can attack the starter campaign level, win it, and have the stars earned in that battle saved to their campaign progress. A regression test for this end-to-end path is wanted, so that breaking level attack checks or star bookkeeping gets caught.

The existing tests build a user with NewUser, train an army, create a battle through NewBattle, spend every weapon with UseWeapon at Landing, run it with RunOut, and then assert on the Summary. I can reuse that same pattern for PvE. I take the level from user.Config.Campaign.LevelInfo using StarterConfig.Campaign and StarterConfig.CampaignLevel. I first assert that user.Pve.CheckAttack returns AttackResult.Success. Then I build the battle against level.Defender in BattleMode.Battle and set battle.Pve to true. This needs a using for BelriNex.Model.Pve, which is probably where CampaignLevelStatus lives.

The test should pin down two things. The battle has to actually be won, so Summary.Stars must be greater than zero. Once UpdateLevelStatus is called with the stars and the summary's resources, LevelStatus(level).Stars must equal exactly those stars. Training 6 units of type 2 is a guess at an army strong enough to beat the starter defender. I still need to check that the starter level's defender can in fact be beaten this way. If it can't, a zero-star result would fail the second assert, and that is the correct signal.